Calling `InstanceService<X>.Instance` for a game service class whose singleton base is a parent class returns null and logs "X's Instance is NULL". `IsNull()` also reports true, even though that object is awake and running. Game code asks for services by their concrete type, so these lookups should return the live object while it runs and report null only after it is destroyed. Callers also need a static `GetInstance()` accessor for the same object.

Today, `mInstance` is a static field of the generic `InstanceService<T>`, so each closed type gets its own slot. `Awake` and `BackendInit` fill only the slot of the `T` the class was declared with. Take a game class that derives from a class that is itself `InstanceService<Base>`. It wakes under `Base`, and nothing ever writes `InstanceService<Derived>.mInstance`. As a result, `Instance` logs the null error and `IsNull()` returns true for the concrete type. Those are exactly the calls the game code makes.

I want a registry that is not generic and is keyed by the runtime type. The non-generic base class already holds shared statics such as `mStartIndex`, so a protected static dictionary there, mapping `Type` to the running object, is visible to every `InstanceService<T>`. `Awake` and `BackendInit` record `this` under `GetType()`. `_OnDestroy` and `CleanInstance` remove that entry, next to where they already null `mInstance`. `Instance` falls back to the dictionary only when `mInstance` is null, so ordinary services keep their current path. The lookup uses `typeof(T)` exactly, so it matches only the concrete type, which is the case being fixed. `IsNull()` must agree with `Instance`: it returns true only when both `mInstance` and the dictionary entry are missing. I considered making `Awake` walk the type hierarchy and assign each generic slot, but that cannot reach the statics of other closed generics without reflection. A shared map is simpler. I also add a static `GetInstance()` that returns `Instance`.

Tests should pin down four things. First, a subclass woken through its base resolves through `InstanceService<Sub>.Instance` and `GetInstance()`. Second, `IsNull()` is false while it runs and true after destroy or `CleanInstance`. Third, a plain service's behaviour is unchanged. Fourth, the null error is still logged when neither source has the object.